The typed data tables for OR_ATD_ADDOBJ and OR_STREET_ADDOBJ do not expose all the columns the database tables now carry. The ATD link table lacks the GUID of its parent ATD record. The street link table lacks both the street name and that parent ATD GUID. Code that loads or fills these tables cannot read or write those values. Both tables need to carry the new fields so the data round-trips.

Each typed table describes its schema in one InitTable string of name:type pairs. Judging from the existing entries, i means integer, d date, g Guid and s string. OR_ATD_ADDOBJDataTable currently declares ID, ORADT_ID, the modification and import dates, LOGICAL_DELETE, AF_ADDOBJ_ID_GUID and IE_GUID. OR_STREET_ADDOBJDataTable has the same shape with ORSTR_ID in place of ORADT_ID. Neither has a column for the parent ATD's GUID, and the street table has nothing for a street name, so those values are probably dropped when the tables are filled or saved.

The simplest fix that follows the file's own pattern is to append the columns to the spec strings. The ATD table gets ORADT_ID_GUID:g. The street table gets ORSTR_NAME:s and ORADT_ID_GUID:g. I am not writing typed row accessors here, which matches how the existing GUID columns appear to be handled, though that still needs a look. Appending at the end keeps the current column order, so index-based readers stay valid. Some things still need checking. The database columns must exist with matching names and types. Nullable values must behave, since older rows may have no GUID. Any insert or update command builder must pick the new columns up. A test should fill each table from a row containing the new fields and assert they load and save with the right types, including a null GUID.